The lock-overlay sizing code in GUI_play_place is cluttered with redundant float casts around values that are already floats, which makes the arithmetic harder to read. Tidy these expressions so they read cleanly while the lock icon keeps exactly the same size and position.

When an item is locked, the code turns on lockObj, reads the aspect ratio of its GUITexture's texture, and builds a Rect centred inside itemTexture.pixelInset at half the item's width. Rect's width, height and x are already floats, so the (float)(...) wrappers around pixelInset.width and pixelInset.height do nothing. The texture width and height are integers, though. If the cast were dropped there, the division would become integer division and the aspect ratio would be truncated.

So I keep one cast on each texture dimension, without the extra parentheses, and drop the casts on the pixelInset fields entirely. The values of ar, ws, hs, x_ and y_ are unchanged, and so is insetLock. A zero texture height still behaves as before. A quick check is that a locked item's overlay lands at the same pixel rect as it does now, including for a non-square lock texture where truncation would show.